Reading or setting the pinned state on the quick-view window throws a null reference error if it happens before the control panel has loaded. The pinned state should be readable and settable at any time, so callers can configure it early without the window crashing.

Today both the getter and the setter of the pinned-state property call SetToolTipPinButton with mIsPinned. That call probably touches mQVPinButton, which only exists once the control panel is loaded. So any early access, such as setting the initial state before the panel is built, dereferences a null button. The fix is to keep storing and returning mIsPinned as before and to refresh the tooltip only when mQVPinButton is not null. I could instead put the null check inside SetToolTipPinButton. Guarding at the call sites keeps that helper's contract unchanged for its other callers. When the panel loads, the tooltip still has to reflect the stored value, and I need to check that the loading code applies it.

Separately, I'm giving UpdateAllActiveLevelPreviews a default iStartIndex of 1. This lets the new callers in the other changed files omit the argument, and the existing calls stay valid. A test should set and read the pinned state before the panel loads and see no exception and the value round-trip. After loading, the pin button's tooltip should match that state.